Tapping Register in the pairing wizard sometimes does nothing: the registration page only opens when the launcher reports it can open the link, and otherwise fails silently. The registration form for the scanner should open in the browser every time the button is tapped.

Today the registerButton handler posts the "Register" analytics event tagged with the wizard origin, then builds the form2 URL with DeviceAddress appended. It opens that URL only if Launcher.CanOpenAsync says it can; if the check returns false, the tap does nothing and the user gets no feedback. The device details view model has the same guard around its own Register link, so I am changing both. Dropping the check alone would still leave a direct static call to Launcher, which tests cannot observe. Instead I resolve the IXamarinEssentials service through DependencyService and call its OpenAsync with a Uri, and the view model goes through its _essentials field.

If DeviceAddress is null, the scanner parameter is simply left empty and the URL still parses. A test should tap Register and check two things: the analytics event is still posted, and OpenAsync receives the exact expected Uri with no dependence on a can-open check.